Several local variables in the array helpers have names that hide what they hold. Both the append helper and Merge call their new array "impl". The same kind of unclear or misspelled naming shows up elsewhere in the codebase. The names should say what they hold so the code reads clearly, with no change in behavior.

In the append branch and in Merge, the freshly allocated array is called impl. It suggests an implementation object, but it is only the array being built and returned. Renaming it to result states its role. This is a pure rename: Array.Copy calls, lengths, offsets and the placement of the appended element stay as they are. Merge still throws when either argument is null, and first's elements still come before second's. I considered other names, like combined, but result fits both methods and matches the usual return-value convention.

Alongside this I'm tidying similar spots elsewhere: lenght becomes length in SafeSubstring, itdDrives becomes drives, and removedItems becomes missingKeys. Since nothing changes at runtime, existing tests should pass untouched. Any test only needs to confirm that append and Merge still produce the same arrays.